The run's obstacle course only has hurdles that are handled by jumping or changing lanes. Nothing forces the player to roll. Add a raised truck trailer in a lane. Hitting it upright should end the run, and rolling under it should let the player pass. This gives the roll move a real purpose.

The scene builder places hurdles in fixed lanes at offsets from `from`, among them lane 0 at `from + 340`. I plan to add a "truck" hurdle in lane 0 at `from + 300`, lifted by 1 unit, with a `BoxCollider` resized to 2 by 1.5 by 4. Lifting it leaves a gap beneath, so a rolling player probably fits under while a standing one clips the collider. I am relying on the existing `Hurdle` helper so the truck joins the same group and collision path as other obstacles, rather than writing a special-case obstacle type. I still need to check that the roll's hitbox really sits below the raised collider's bottom edge.

The test in `RunTests` should cover both outcomes from a fresh `Play.Start()`. In the first case the player swipes left and waits 11.5. `StaticClass.gameOver` should be set, with the player's z between 445 and 450, just before the truck. In the second case the player swipes down shortly before reaching the truck, after waiting 9.8. Then after waiting 1.2 the run should still be live and z should be past 455.